The input forms set each HyperTextBox's CollectionBehavior from a mixed set of enum names (Search, Default, ValuesOnly, ValuesAndDescriptions, Regex, StartsWith, Manual, Automatic), and the choices don't follow any rule. Boxes that do the same job, such as htbLength or the supplier and product lookups, are set differently from one form to the next. The HyperTextBox control now has a smaller, fixed set of filling behaviours. Every form should use that set and still build, and lookup boxes should behave the same way on every form.

On this form, htbNumber and htbLength use the Search filling behaviour. htbProduct and htbSupplier use Default. The two lookup boxes are Blocked and read from a table: PRODUCT and VW_SUPPLIER, with NAME as the text field and ID as the value field. The number and length boxes set no data table, data fields or value fields. The other input forms use yet more values for the same kinds of box. The likely cause is that the enum grew one value per form over time, and the control now offers only two: Simple and Complex. If so, the old names probably no longer compile. I should still check the enum itself before relying on that.

The rule I'm applying is based on what each box does, not on which old value it had. A box that fills its list from a database table, with DataTable and DataFieldText/DataFieldValue set, gets Complex. A plain entry box gets Simple. Here that means htbNumber and htbLength become Simple, and htbProduct and htbSupplier become Complex. I could map each old value to its nearest new one, but that would carry the inconsistency forward. For example, htbLength would end up Simple on one form and something else on another. Classifying by data source gives the same answer everywhere.

Every designer file that sets CollectionBehavior has to change in the same pass, not just the forms I've looked at. A search for the old member names should come back empty. There is an edge case: a box that sets DataFieldText without a DataTable, like the manufacture group boxes that use "m.NUMBER". These still count as data-bound and get Complex. A test should check two things. First, that the whole solution builds. Second, that a Complex lookup such as htbSupplier still fills its list from VW_SUPPLIER, while a Simple box such as htbLength keeps accepting free input.